The league score screen still opens and closes the waiting spinner through the older toggle-style call on MainUIController, while the controller's spinner handling is being reworked across the UI. This screen should use the current show/hide form so it keeps building and the spinner still closes when league data arrives.

Right now the screen subscribes to TimeController.OnTickAction and to LeagueController's teams and top-players events, then turns the spinner on with SetWaitingSpinner(true). If LeagueJoinedTeamId is -1 there is no top-player request, so the comment says the player flag is set at that point, or the spinner would never close. Once the awaited data is in, it calls InitPlayerScores where needed and then SetWaitingSpinner(false). The league teams grid makes the same calls and the join-team action makes the same show call, and they are being moved to ShowWaitingSpinner and HideWaitingSpinner, so this screen has to follow.

I am only swapping the two calls. I am not touching the readiness flags or the no-team shortcut, because the timing of when the spinner closes is right and only the call form changes. Any other SetWaitingSpinner callers still need a look. A test should pin down three things: the spinner shows when the screen opens, it hides only after the awaited updates arrive, and with no joined team it still hides once the team data comes in.